The level tests that set up scenes for the gun riot cops, the vulture bombs, the truck chase, the super cop and the other levels build their objects in a clumsy way. Each test places objects with loose x/y floats, then parents them to something in a separate statement. It also marks colliders as triggers by hand and wraps prefab creation in `new GameObject(...)`. The same boilerplate repeats in every test and is easy to get wrong, for example by forgetting to reparent or tag an object. I want the scene setup in these tests to read as one clear statement per object, so new level tests are quicker to write and review. The behaviour being asserted must not change.

In the riot-cop test, the player comes from `Body` with an x and a y float and carries the `Hits` component, which records damage in `taken`. The bullet is also a `Body` at the origin. The blood splatter is `Engine.Prefab(new GameObject("Blood"))`. The cop's spawn point is made with `At` and then reparented to `cop.transform` on a second line. The other tests repeat the same pattern: `At` followed by `isTrigger = true`, `At` followed by setting `transform.parent`, and `At` at zero just to get a bare object. This is a small local instance of a test-helper redesign that runs across all the level tests.

Each helper will take one clear shape. `Solid` builds a physical body from a `Vector3` position, a layer and a tag. `Put` places an object at a position under an optional parent, with a tag. `Trigger` gives a box trigger. `Make` gives a bare object. `Prefab(name)` gives an empty named prefab. `Hits` becomes `Heard`. I could keep the float overloads and only add parent arguments. Passing a `Vector3` everywhere is more uniform, and putting the parent into `Put` removes the two-step reparenting entirely. So in this file the spawn point becomes one `Put` under the cop, at (0.8, 0.8).

One edge case is worth checking. Before, the spawn point was placed and then reparented, so its world position depended on how that reparenting treated it. I should confirm that `Put` with a parent gives the same world position as before. Otherwise the bullet's origin shifts, and the hit timing within `Engine.Run(3.2f)` could change. The helpers live in the shared base class, and every level test has to move to the new names in the same pass. The test should still pin down that the player's `Heard.taken` equals 10 after 3.2 seconds and that `riotcop_gunshot` was played.